The account list controller and its views refer to account filter modes by names the filter enum does not define, so those references do not resolve. Those names should work and behave like the existing filters. Users also want to narrow accounts by grouping or function name, for example "bank".

FilterMode covers number, name and function filters, balance accounts (number below 3000), result accounts (3000 and up) and None, which offers everything. The callers use their own names, such as AccountsAccountNumber, Expense, Income, OnlyRtIncome and AllWithAccountsId. Renaming every call site touches many files. Adding separate modes would force ApplyFilter's switch to handle duplicates. So I make each caller name an alias that carries the value of the existing member it means. Expense resolving to BalanceAccounts is worth a second look, but I keep the mapping the callers imply. I append ByGroup directly after None so it takes the next implicit value and no existing value moves. All the aliases are explicit, so none of them shift either.

The search component needs a ByGroup case that matches the filter value against GroupingCategory or AccountsAccountFunctionName. It should ignore case under the current culture, treat a null field as empty, and let an empty filter value match every account. A switch cannot list an alias and its target as separate cases, because they share a value. Any code that lists or prints the enum should also be checked, since aliases create duplicate values and ambiguous names. Tests should pin that each alias equals its target, that ByGroup with "bank" matches on either field, and that an empty filter value or null fields behave as described.